The battery test checks the StatusWord against bare hex numbers in several places, for example to detect the over-charge and over-temperature alarms. Readers must guess what each bit means, and the places can drift apart. Each alarm check should name the bit it tests, and behaviour must not change.

CheckBatteryAlarms returns false when StatusWord has bit 0x8000 set, and also when bit 0x1000 is set. Elsewhere the charge test masks with 0x9000 to cover both at once. The temp-alarm flag also compares against 0x1000. The meaning lives only in comments, where there are any. I want named constants, BATT_STATUS_OVER_CHARGED_ALARM for 0x8000 and BATT_STATUS_OVER_TEMP_ALARM for 0x1000. They should live in one place that all these files can reach, so each check reads as what it means. I keep the two separate early returns here rather than folding them into one combined mask. That keeps the structure the same, and only the literals change.

The values must be exactly the old ones. The charge test's combined mask becomes the OR of the two, which is still 0x9000. The other literal-to-name cleanups in the sibling files belong to the same pass and still need checking against their call sites.

A test should pin down a few cases. StatusWord with 0x8000 alone makes CheckBatteryAlarms return false, and so does 0x1000 alone. With neither bit set, it gets past these early returns to the checks that follow.